Several spots in the freighter code carry casts that do nothing: an int cast on a value that is probably already an int, and GameObject casts on Instantiate calls. They add noise, trigger redundant-cast warnings and hide the casts that do matter. I want them cleaned up, as part of the same cleanup in the other ship scripts, with no change in game behaviour.

In `Freighter`, the segment size is computed as `(int)MaxHealth / HealthSegments.Length`. The comment relies on integer division: 100 health and 5 segments give 20 per segment. That cast is a no-op only if `MaxHealth` is already an int, so I need to confirm its declared type first. If it were a float, dropping the cast would make the division floating-point, which would either not compile against `SegmentAmount` or quietly change the bar maths. `CreateFreighter` and `SpawnDeathSound` cast the result of `Instantiate` to `GameObject`. When `FreighterPrefab` and `ShipDeathPrefab` are declared as `GameObject`, the generic overload already returns that type and the cast adds nothing. I need to check those field types on `gameController`. If either field is a plain `Object`, the cast has to stay.

I am deliberately keeping `(Freighter)freightergo.GetComponent<SpaceObject>()`. That one is a real downcast that can throw, and its comment documents that. Rewriting it as `GetComponent<Freighter>()` would change lookup semantics and is outside a no-behaviour-change sweep. The same cleanup runs through `Ship`, `CreateAiShips` and `GameController`. One check needed, besides confirming those declared types, is that the project builds without new errors or warnings. Tests should pin down that `SegmentAmount` is 20 for 100 health over 5 segments, that a freighter still spawns as a `Freighter`, and that the death explosion still gets `FreighterExplosionScale`.